The test for the invoice formats page expects the disabled "Eliminar" link for format 7101, which a series uses, to carry class "aspNetDisabled". The site now renders disabled links with a disabled="disabled" attribute instead, so the test must expect that markup.

Today the test reads the formats page, takes the row for 7101 and expects the delete link inside it to render as an anchor with class "aspNetDisabled". That is the markup newer ASP.NET rendering produces for a disabled LinkButton. The pages are probably moving to the older rendering mode, because scripts such as the one behind BtnJarreos look up the form by name through document.forma. Under that mode a disabled link renders as an anchor with a disabled="disabled" attribute and no class. The old assertion would then fail even though the rule it checks still holds: a format that a series uses cannot be deleted.

I'm only changing the expected markup. The rest of the test stays as it is. It still scopes the check to the 7101 row. It still takes the second __doPostBack link from the 7102 row and confirms the delete prompt. The test should pin down two things. Format 7101's delete link is rendered disabled, with no postback. Format 7102's delete link still posts back.